Lazy navigation properties such as ChatUserSenderFK and ChatUserBlockedBy throw an index-out-of-range exception whenever the referenced chat user row is missing, for example after it was deleted. Reading them should yield null instead, so that pages and serialization don't crash on dangling foreign keys.

Right now each getter checks that the key (SenderFK or BlockedBy) is at least 1. It then runs DTO.ChatUser_X with a SELECT by EntryID, takes element [0] of the result and caches it in a backing field. If the query returns no rows, [0] throws. A stale or orphaned foreign key therefore turns a simple property read into an exception. This probably also happens during model binding or serialization, where nobody expects it. Returning null fits the "< 1 returns null" path that is already there, so callers have one "no related user" case to handle.

I'll switch to FirstOrDefault() and add using System.Linq. This assumes ChatUser_X returns an IEnumerable, which I still need to confirm. The same pattern repeats across many model files (TodoChat, ChatParticipant, bill and sparepart models), so they all get the same fix. One edge case: a null result is never cached, so every read re-queries. Tests should check that a missing row gives null and does not throw, and that an existing row is still returned.